The dodge game's level 3 code uses terse, unclear local names. `_ran` holds the chosen spawn point indexes, and `_e3` is a freshly spawned enemy. Readers have to trace each variable to learn what it holds. The locals should have descriptive names that match the cleanup in the other dodge scripts. Gameplay must not change.

In `Species1`, `IndexRandomNum.GetRandom5(6)` returns an array that is only ever used to index `_points`. Its entries are indexes into `_points`, but the name `_ran` says nothing about that. Depending on `_count`, the loop takes the first 4, 5 or 6 of them and passes each point's position to `CreateEnemy3`. That method instantiates `_enemy3` into `_e3`, sets its position and parents it under `_enemys`, but only when `_enemys` is not null. I'll rename these locals to `_pointIndexes` and `_enemy`. The sibling scripts get the same treatment: `_t` becomes `_effect`, `_point` becomes `_clickPoint`, `_levelWaring` becomes `_newLevel`, and `_isDes` becomes `_isAlive`.

The change is purely renaming of locals and one private, non-serialized field (`_isDes`). The serialized fields keep their names: `_enemy3`, `_points` and `_enemys`. That matters because renaming serialized fields would break references already assigned in the Unity inspector. The local `_enemy` sits close to the field `_enemy3` but does not shadow it, so `Instantiate(_enemy3)` still refers to the prefab. Because no logic, bounds or conditions change, there is nothing new for a test to pin down. A quick play of level 3 should show the same spawn counts as before, so behaviour is unchanged.